When the product download cannot start, for example because the target folder is not writable or the file is missing, the downloader form crashes after showing the message. A very small download can also finish without the form ever noticing. Both cases should be handled cleanly.

Today the form builds the `Engine` inside a Try and catches the failures, such as `UnauthorizedAccessException`, with a message. The Finally re-enables the buttons. Only after the whole block does it attach `DownloadComplete` and `Progress`. If the constructor throws, `downloader` holds nothing usable, and `AddHandler` on it fails outside any handler.

There is a second problem. Setting `SegmentValue` probably starts the transfer, since the engine tests hook both events, and optionally pause, before they set it. So a fast download can raise completion or progress before the form is listening. I am moving both `AddHandler` calls into the Try, right after construction and before `SegmentValue`. That fixes the ordering and keeps them out of the failure path. Wrapping them in a `Nothing` check would only cover the first problem.

The Catch and Finally behaviour stays as it is. A test should check that a tiny served file still reaches `Completed`. It should also check that a missing file shows a message rather than throwing.